The required-value validation attribute rejects every non-null value that is not a string, such as numbers, dates or objects, as if it were missing. When format arguments are set, its error text is built from the field name instead of the configured message. Both should behave correctly.

Today `IsValid` tests `value == null || string.IsNullOrEmpty(value as string)`. For any non-string, `value as string` yields null, and `IsNullOrEmpty` of null is true. So a filled int or enum property fails validation and gets the `ValueRequiredException` resource message. The intent is only to catch null and the empty string. I plan to compare `string.Empty.Equals(value)`, which is true only for an actual empty string, and not to reach for a type check plus cast. Whitespace-only strings still pass, as they do now. Anything stricter should be a separate decision.

In `FormatErrorMessage`, the branch with `FormatArguments` passes `name` as the format string. The caller gets the property name, or a format exception if the name contains braces, not the resource message. It should format `ErrorMessageString`, which honours the `ErrorMessageResourceType` and `ErrorMessageResourceName` set in `IsValid`. The path without arguments still defers to the base class.

Tests should cover these cases: null fails, an empty string fails, a non-empty string passes, and a boxed non-string value such as 0 passes. With `FormatArguments` set, the message should be the resource text with the arguments filled in.